The level-select page logic in the lockandunlocklevels script tracks which page of ten levels is showing in a public static field called `temp`. The name says nothing about its role. Anyone reading leftarrow, rightarrow or the doc comment on left_and_right_no has to work out that it is the page index, clamped between 0 and 3, that picks the first level and the page texture. Please give it a name that says it is the current page, and update the comments that mention it. Behaviour must stay the same.

Right now `temp` is a public static int marked NonSerialized. Start sets it to 0. leftarrow decrements it and clamps anything at or below 0 back to 0. rightarrow increments it and clamps anything at or above 3 down to 3. Both arrows then set left_and_right_no to `temp * 10`, log the value with the prefixes "left = " or "right = ", and use it to index selectshower_texture2d_normal. So it really is the current page number, and left_and_right_no is derived from it. The doc comment on left_and_right_no already has to explain itself as "temp*10", and the example comment in leftarrow talks about "temp 2". The problem is purely readability. A field called `temp` looks like scratch state, but it is shared page state that survives across arrow presses.

I'm renaming it to current_page. I considered two lighter options. One is to leave the name and lean on the existing doc comment. The other is to drop the field and derive the page from left_and_right_no divided by 10. The comment-only fix still leaves every use site reading as `temp`, which is where the confusion actually happens. Deriving the page would change how the state is stored, not just how it is named, and would couple the texture index to integer division. A straight rename keeps the logic byte-for-byte the same and only improves what the reader sees.

Because the field is public static, other scripts could reference `lockandunlocklevels.temp` directly. LevelButton, for example, probably reads left_and_right_no rather than the page, but I still need to search the whole project for any other reference to `temp` on this class before renaming. That includes string-based lookups, which the compiler would not catch. Being NonSerialized helps: no scene or prefab stores a value under the old name, so nothing is lost in serialized data. Within this file, the assignment in Start, both arrow methods, the example comment, and the doc comment on left_and_right_no all need the new name. The debug log prefixes stay as they are, so anyone filtering the console sees the same text.

There are no real edge cases introduced, since the control flow is untouched. The clamp bounds of 0 and 3 still mean selectshower_texture2d_normal needs at least four entries, and the field's own doc comment already states that. The rename doesn't alter it.

A test should pin down that behaviour is unchanged. After Start, the page is 0 and left_and_right_no is 0. Pressing right three times yields page 3 and left_and_right_no 30, and a fourth press stays at 3. Pressing left from 0 stays at 0. After each press, the displayed texture is the entry of selectshower_texture2d_normal at the current page index.